Other parts of the project refer to color styles and mouse states by names these enums do not have, such as SipRoyal, Orange, Out or MOUSE_ENTER, so they fail to build. Those names should be accepted and behave like the existing style or state they correspond to.

ColorStyle runs from blue = 1 to progressDimGray = 5, and 0 is left unset on purpose so it matches nothing in GetColor. MouseState has only none, normal, hover and down. Callers elsewhere use their own vocabulary. Rewriting every caller is invasive. New distinct values would each need a case and a color in GetColor. Instead I make each foreign name an enum member equal to an existing one. Values are shared, so GetColor and the mouse handling keep working as they are. Orange and pink have no match and fall back to red. None of the aliases uses 0, so an unset ColorStyle still matches nothing. The Blue and Normal capitalisation is only cosmetic, since VB ignores case.

One cost is that Enum.GetName or ToString on a shared value may return an alias rather than the original name. Any code that parses or displays these names probably needs a look. The button alignment and style enums get the same treatment. A test should check that each alias equals its target and that GetColor gives the same color for an alias as for its target.